Validating a reservation with no room selected (SALA is null) throws instead of reporting validation errors. The user should get the normal validation list, telling them to pick a building and a room, rather than a crash from dereferencing the missing room.

Today the reservation validation assumes SALA is always set. It calls SacarHoraTimeZone(this.SALA) to get the room's hour offset for judging "today" and "already past". It also reads this.SALA.ID_EDIFICIO in the building check. With no room chosen, one of these probably throws before any message gets collected. I want that case to fall into the existing validation flow. For the time check I take an offset of 0 when SALA is null, so the comparison happens in UTC. For the building check I treat a null SALA the same as ID_EDIFICIO <= 0.

I'm not adding a separate early return for a null room. That would skip the other checks, and it would not reuse the existing "Val_Edificio" and "Val_Sala" messages. The room check presumably already produces "Val_Sala" when the room is missing, but I still need to confirm it handles null without dereferencing. The test sets SALA = null and asserts exactly those two messages in the list, in that order, with no date error.